The cube's measure groups, which are read from the server along with the measures of the measures level, are stored and read from a user-facing collection on the level. Server-derived measure groups should be kept apart from user-defined ones, so loading and lookup consistently use the server-side collection.

Right now the load path in AdomdCube, for servers with a MajorVersion above zero, reads MyLevel.UserMeasureGroups and iterates it, clearing each group's contents first so that repeated loads do not append duplicates. ExtractMeasureGroups triggers ExtractMeasures only when UserMeasureGroups.Count is zero. The extraction code in the other partial file adds each NewMeasureGroup, and its display folders, into UserMeasureGroups. So groups that come from the server land in the same collection that is meant for user-defined groups, and the read-once check could be fooled by user entries.

I am moving every read and write of these server-loaded groups to MyLevel.ServerMeasureGroups, in this file and in the extraction code together. If only one side moves, the count check always sees zero and extraction repeats, or the loader iterates an empty collection. Renaming the user collection instead would blur what it holds. I also need to confirm that ServerMeasureGroups is initialised and never Nothing, because the Count check reads it directly. In MeasureGroup, the duplicate check now reads Me.Measures.Count instead of mvarMeasures.Count. A test should load twice and assert that ServerMeasureGroups holds each group once with no duplicate measures, and that UserMeasureGroups stays unchanged.